Building a child-exists criterion is awkward. Its parameter names do not say what each argument is: the relation, the selectors that lead to the children, and the predicate they must meet. And callers who think path-first cannot write it in that order. I want clearer parameter names and documentation, plus a way to give the path first, without breaking existing callers.

Today CriterionChildExists has one constructor taking entityName, path and condition, and it stores them in EntityName, Path and Condition. The names are vague. "entityName" is really the relation being searched. "path" is the set of child selectors. "condition" is the predicate lexem. The summary does not tie the three together either. I am renaming the parameters to relationName, childrenSelectors and predicateLexem, and spelling out in the doc which one plays which role. The stored properties keep their names and assignments, so code that reads them is unaffected. Callers that pass these arguments by name will break, though, so I still need to check for named-argument uses.

For path-first writing I am adding a second constructor taking (ILexem, string, ICriterion) that chains to the main one. The argument types differ in order, so overload resolution stays unambiguous. A test should build both forms and check they yield equal EntityName, Path and Condition.